Importing and round-tripping IR key data gives wrong results in several places. A Pronto hex code with repeat pairs imports with no format flags. A flags string made from the flag bits, such as one naming several flags joined with commas, does not parse back to the same bits. A code with no carrier frequency is not given a derived carrier. A code whose segments are all empty throws a divide-by-zero. Long codes can produce wrong pixel positions in the pulse drawing. Imports and drawings should behave consistently, and a saved flag string should reload unchanged.

I start with the flags. `ParseFormatFlagsNumber` joins the flag names with ", ". `ParseFormatFlags` builds each token character by character and compares it exactly against names like `STR_SINGLE`. That means every name after the first keeps its leading space, matches nothing, and is silently dropped, because unknown names raise no error. The comment in `ParseFormatFlagsNumber` already admits this. The fix I want is to trim each token before the comparisons. Changing the joiner would break strings that are already stored in the ", " form. A trim accepts both that form and a plain comma form. If a token is only whitespace, it trims to empty, still matches nothing, and is dropped as before. Once the trim is in, I update the comment so it says the round trip holds.

The Pronto import path has the same mismatch in another spot. When `nullPulse` is set and repeat pairs were read, it assigns the literal "SingleRepeat", and the comment notes this matches no flag name, so the flags stay at 0. The test for importing a Pronto hex key now expects `FormatFlagsNumber` to equal `FB_SINGLE_REPEAT` for a key with two repeat pairs. I assign the flag-name constant itself, so the text always agrees with what the parser compares against. The neighbouring "HexCode" literal differs from `STR_HEX_CODE` and maps to FT_PULSED. I leave that one alone, because changing the format type is a separate decision and the comment describes that mapping.

Next is the carrier frequency. `m_iCarrieFrequency` is -1 when no carrier was parsed. The code casts it to uint first and then tests `calFrequency <= 0`. For an unsigned value that test is true only for exactly 0, so the -1 case skips the derivation from the shortest pulse and leaves a huge value. I test the signed field instead, which covers both 0 and -1. I still need to check that the branch assigns `calFrequency` itself rather than relying on the cast value. If it does, the existing flow holds.

The repeat count is `MIN_REPEAT_TIME / (int)repeatTime`. When every segment is empty, `repeatTime` stays 0 and this throws. The later clamp already raises anything below `MIN_REPEATS` to that floor, so falling back to `MIN_REPEATS` when the divisor is zero gives the same result the clamp would give for a tiny count. No other branch logic is needed.

In the pixel mapping, `PulseStart` and `PulseEnd` come from `width * width_buf / total`. Those are probably int, and the product overflows once elapsed microseconds times pixel width passes the int range, which long codes can reach. That yields negative or wrapped positions. I widen the multiplication to long and cast the quotient back to int. When `width_buf` does not exceed `total`, the quotient is at most `width`, so the cast back cannot overflow. The same expression appears in four blocks: code, repeat, toggle and toggle-repeat. I have to change all four consistently, or one pulse type will still draw wrongly.

For tests, the updated import assertion pins down the repeat flag. Beyond that, I would want a round trip from flag bits to string and back, with at least two flags set. I would want a key with no carrier, checked for a derived frequency rather than a huge one, and a key with all segments empty, checked for no exception and `MIN_REPEATS` as the repeat count. Finally, a drawing check with a large total time and a wide control should confirm that pulse positions stay in order and within the control's width.